The scene-building code for the menu and the garage each carries its own private copy of the "make a UI button with an image and a click handler" logic. Button creation should live in one shared helper, so every scene builds buttons the same way and a fix only has to be made once.

Today MenuScene has a private Btn that creates a UI object through Ui, adds a Button, adds an Image as its graphic, and hooks up an optional click listener. GarageScene calls a Btn with the same shape, and also an overload that takes an existing GameObject, which is probably a second local copy of that logic. Drifting duplicates like these are the problem. SceneKit already holds the shared Obj/Add helpers, so a Button pair belongs there: one overload takes a name and parent, the other takes a GameObject.

In MenuScene I keep Btn as a one-line forwarder rather than rewriting every call site. That keeps the change small. GarageScene calls SceneKit.Button directly. The behaviour must stay the same: the listener is added only when onClick is non-null, and the image is assigned to button.image. A test should check that a built button has an Image wired as its graphic and that clicking it calls the action exactly once.